Running a command on every database does not behave as it claims. The `{db_name}` placeholder is not filled in with each database's name. The commands also do not provably run against the database they are reported for, because the old check only ran "SELECT 1", which succeeds anywhere. Object-change detection has a related gap: it notices the first read, but a table created later in the same database goes unreported. Per-database results and change detection should both reflect the real database. Listing objects should return only the connected database's objects, each labelled with that database.

`ExecuteCommandOnAllDatabases` loops over `Cache.DatabasesList(False, True)` and sets `Settings.Database` for each entry. It then replaces `{db_name}` in `strDB`, but it executes the untouched `SQLText`, so the placeholder never reaches the server. Nothing in the loop rebuilds the connection string either, so every command probably runs against the database the connection started on. Rebuilding `_ConnectionString` on each pass and replacing into a fresh copy of `SQLText` fixes both problems. Replacing into `strDB` over and over would not work: after the first database there is no placeholder left to replace.

The existing test ran "SELECT 1" and so could not see any of this. I want two probes instead. "SELECT * FROM cat_items" should succeed only in galteza, which proves the command really switches databases. The second probe is a scalar subquery that returns two rows, and therefore errors, unless the server's current-database function equals the substituted `{db_name}`. That pins substitution and the connection together. The function differs by server (`current_database()` versus `DATABASE()`), so it becomes a theory parameter. Both probes also check that the result keys match the database list in order.

For change detection, the checksum cache merges each reload into one table, and a lookup uses the first matching row. After the first load, the stale row always wins, so `IsDatabaseObjectsChangeSinceLastRead` can flag a change once and never again. Before merging, I remove that database's existing rows so the newest checksum is the one read. The test then reads twice, creates `cat_changed`, and expects true then false again. It drops the table first so reruns start from a clean state. The filter in `DT.Select` quotes the database name inline; a name containing a quote would probably need a look.

I also want a test that `GetObjects(False)` lists cat_items exactly once and tags every row with galteza. That guards against objects from other databases leaking in or being mislabelled.

The same batch brings related fixes elsewhere: the "pwd" key when reading a connection string back, `FailoverPartner`, MySQL backslash escaping, and the Decimal type mapping. Those have their own tests in other classes.